The vertical operations gadget, the column-style sum where a child types the result digit by digit, has no automated test. Nothing checks that starting a sum such as 27 + 45 writes and locks both operands, shows the "+" sign, lays out a typing box for each digit of the result, and reports a wrongly typed result as wrong and the right one as right. A regression in how the sum is set up or checked would go unnoticed until a child hit it in class. I want a test that pins this behaviour down.

The test class already builds gadgets by hand: it makes components with `Make`, fills private serialized fields with `Set`, and reads them back with `Get`. The vertical sum controller, `OperacionsVerticals.SumaVertical_Controller`, depends on a lot of wiring. It needs an operand row prefab (`AdjustableInput`) with its typing box, four base-ten block groups and a unit prefab. It needs an `InputLinesManager` prefab for the borrow boxes, a `SquaredKeyboard` with seven buttons, a caret, an arrow and a result button controller, plus the operator label, the white panel, a separator prefab and a draggable. I build the row, unit, borrow-line and separator prefabs under an inactive "prefabs" object, so instantiating them does not wake anything too early. I keep the gadget object inactive until every field is set, so its Awake and Start see a complete graph.

Two small helpers keep this readable. One builds a keyboard key: a `Button` with an `Image` and a child "mark" object, which is probably what the keyboard toggles when a key is enabled. The other builds a `SquareKeyboardInput` with its text, layout element, rect transform and button. The operand row, the borrow lines and the result all use these boxes, so writing the wiring once avoids copying it three times. A `SoundManager` has to exist first, because the gadget probably plays sounds through a singleton.

The test has to wait for the gadget rather than assume it is ready. Start is asynchronous in practice, so I use `Runtime.RunUntil` on `IsStarted`. `InitializeOperation` runs a coroutine, so I wait until `InitializeCoroutine` is null. If those members, or `AInputsB1`, `Bloc3`, `InputField.Locked` and `Text`, are not reachable from the test assembly yet, the other side needs small accessors. I still need to check which of them already exist. I pass `FreeGadget = false` and disable the draggable because this is the guided mode, where operands are supplied rather than typed.

The layout assertions for 27 + 45 are these. The two operand rows read "27" and "45" and are both locked. The operator label is active and shows "+". The private `_inputsB2` list has two entries, one box per digit of 72. `Bloc3`, the result row, exists. The box count is the part most likely to break if the digit-count logic changes, for example when a carry adds a digit. That is the point of checking it.

For checking the answer, I subscribe to `OnResult` and record the boolean and the value. Typing goes through the keyboard, as a child's taps would. I activate the result field, erase with `EreaseLastNumberFromResult` until it is empty, add the digits one by one with `AddNumberToTextField`, then call `Result`. Clearing first matters. The second attempt must not append to the leftover "62", or the value would be wrong for a reason unrelated to checking. The spelling "Erease" is the existing name, and I call it as it is.

The final assertion pins both outcomes in order: a wrong "62" reports (false, 62) and a correct "72" reports (true, 72). Comparing the whole list also catches duplicate or missing events. I leave the checksum argument unrecorded, because its meaning is not needed for this behaviour. Timeouts of one and two seconds are generous for a few frames of setup.